When the phone asks for a PIN and the PIN box on the main form is empty, any operation that needs it (listing files, uploading, downloading or deleting) fails instead of going ahead. I'd like the app to ask for the PIN at that moment and then carry on, so a user who didn't type it in beforehand isn't stuck. Separately, after deleting the last file in a folder, the file list still shows the old entry and the Delete button stays enabled. An empty result should clear the list and disable Delete.

Each place that talks to the phone follows the same pattern. It asks `MTAPI.hsNeedSecNumE` with an operation code (257, 514, 515, 516, 517, 769) whether a PIN is needed. If one is, it passes `Convert.ToInt32(tbSecNum.Text)` and the text length to `hsSetSecNumEx`. Nothing checks that `tbSecNum` holds anything. With an empty box, `Convert.ToInt32("")` throws. So the failure comes from the order of things: the code assumes the user filled in the PIN before any operation, but the phone may only want it for some operations, such as melodies only (516). In that case the user has no reason to know in advance.

I'll add one private helper that shows a PIN dialog when `tbSecNum.Text` is empty and writes the result back into `tbSecNum`. I'll call it right before every `hsSetSecNumEx` call. I could instead wrap the set-PIN call itself in a helper that takes the code. That would tidy up more, but it would touch every call site's shape. Inserting a single call keeps each block readable and leaves the existing calls as they are. Writing the value back into the text box matters: later operations in the same session reuse it and don't prompt again. It also keeps the box as the one source of the PIN, as it is today. The dialog (`SecNumDlg` with a `GetSecNum` accessor) needs to exist with the prompt "暗証番号を入力してください". I still need to check whether it is already in the project or has to be added.

There are a lot of call sites. Several sit in the folder-selection path for the three media types, and the same three are repeated in a second block further down. Others cover upload (257), download (514) and both delete and list paths under 769. I'll cover every one so no path is left that can still hit the empty-string conversion. The prompt runs inside the flow where the helper is called. For the ones driven by message handling, a modal dialog there should be acceptable, because the code already pumps messages with `Wait`.

One edge case still needs a look. If the user cancels the dialog or enters nothing, `GetSecNum` probably returns an empty string. The conversion would then still throw, so I need to decide how cancel and empty input are handled before relying on this.

The second issue is in the `RUN_TYPE.GetList` branch. `lvFile.Items.Clear()` and `btnDelete.Enabled = false` only run inside `if (e.LPARAM > 0)`. When a refresh returns zero files, which is exactly what happens after deleting the last file, the old items stay on screen and Delete stays enabled on a file that no longer exists. Moving both statements above the count check, right after `RunType` goes back to Idle, makes any list result reset the view first and fill it only when there are files.

Tests should pin down both behaviours. For the PIN, I'll use a simulated phone that needs a PIN only for 516, with the answer "1234" typed into the dialog. Starting the app should show no dialog. Selecting the melodies folder should show the prompt exactly once and then list `r.mid`. For the list, I'll delete the only file in a folder and check that `FileNames()` is empty and `btnDelete` is disabled.